Dimension rendering in the user interface can throw a null reference exception. This happens when the dimension's curve cannot be computed or its plane is unavailable. The text-versus-line size check and the line-direction helper should fail quietly and return false instead of crashing the display.

In the method that compares the text bounding box with the line, the code calls GetCurve and then uses primaryLine straight away. It never checks for null, and a comment even notes that it differs from GetCurve's other callers on this point. When GetCurve returns null, the comparison that follows dereferences it and throws. The fix that fits is to do what the other callers do: return false when the curve is null. For this method, false means the text is not longer than the line, the same result a callout dimension gives. I also update the comment so it no longer describes the missing check.

In the direction helper, dirZ is read from Parent.GetPlane(graphics) before the curve is computed. If the plane is null, this throws before the existing curve-null guard can return false. I set dirZ to Direction.Zero when there is no plane, which matches how lineDir is reset earlier in the method. The null plane still reaches GetCurve, so I need to check whether GetCurve handles a null plane or throws. Tests should cover a null curve giving false from both methods, and a null plane giving false with zero directions.